The persistent-data getter actions (int, bool and time) take their result arguments as `ref`. That suggests the caller's current value matters, but these arguments are pure outputs. The bank notification checker graph reads coins, rewards, costs, epic flags, the market reroll flag, timer parts and timer keys through these getters. It should pass those result fields as outputs so it matches the getters' intended contract and builds against it. The badge, reward and market-timer behaviour must stay exactly as it is today.

Each relay in this checker follows the same pattern. It sets the key name field, calls the action's `In` method, copies the returned value into a local field such as `local_Coins_System_Int32` or `local_MarketReroll_System_Boolean`, then branches on `Out`, `InPast` or `InFuture`. For the time getter, `timeString`, `timeDifferential`, `hours`, `minutes` and `seconds` are all passed by `ref`, while `relativeTime` and `timeFormat` are passed by value. For the int and bool getters, only `valueData` is passed by `ref`, next to a separate `defaultValue` input.

The problem is that `ref` says the wrong thing. None of these call sites depends on what is in the result field before the call. The fallback value arrives through `defaultValue`, not through the incoming contents of `valueData`. I'm making the getter actions declare these parameters as `out`. C# then forces every caller to use `out` at the call site, or the build fails. So this graph's call sites have to follow, including every time-getter result and every int or bool `valueData`.

I considered keeping `ref` and adding an `out` overload beside it. C# doesn't allow overloads that differ only by `ref` versus `out`, so that route is closed. Keeping `ref` everywhere would leave the misleading contract in place, so a clean switch is the right move. The targets stay the same class fields. Passing fields as `out` is legal, and the values read afterwards come from the same fields, so the copy-then-branch logic doesn't move.

The risky part is on the callee side. With `out`, each getter must assign every output on every path. That includes a missing key, a wrong collection or type, and a time value that can't be parsed. Under `ref`, a path that forgot to assign would silently leave the caller's old field value in place. Under `out` the compiler catches it, but the value it ends up assigning must still match what callers effectively saw before. For the int getter that probably means `defaultValue` when the key is absent. The relays for the reward, coin, cost and epic counts compare what they read, and a different fallback would flip badge visibility. I still need to check that the time getter sets `InPast` and `InFuture` consistently when it writes its outputs. Relay 6 relies on `InPast` to grant the reroll and restart the timer, relay 2 uses `InFuture` to keep the badge hidden, and relay 35 uses `InFuture` to fall through to the full timer.

Other graphs in the project probably call the same getter actions. Each of those call sites needs the same `ref`-to-`out` switch, or the project won't build. I'll search for every use of the three getters rather than assume this checker is the only one. The generated field declarations for these results can keep their initial values. They're harmless, but they no longer feed into the call.

Tests should fix three things. For a missing key, the int and bool getters return exactly `defaultValue` and fire `Out`. For the time getter, an expired key yields `InPast`, a pending one yields `InFuture`, and `hours`, `minutes` and `seconds` add up to `timeDifferential` in both cases. At the checker level, a scenario with a pending market timer and no coins should leave the badge hidden. An expired market timer should set the reroll and show the badge, just as before.